The dialog tests are harder to read and maintain than they should be. One loop bound is a hard-coded number that only happens to match its array. Another test declares a local that hides the shared screen state other tests rely on. Sibling test files use cryptic names too. Behaviour must stay the same.

In the free-rubies test the loop runs while i < 4 and indexes both offers and paid. It works only because offers holds four entries. Adding or removing an offer would silently skip one or throw. I'll bound the loop by offers.Length. I won't use paid, because it has five entries and bounding by it would index past the end of offers.

In the escape-key test, `string screen = Do(...)` declares a local that shadows the inherited screen member the rest of the suite asserts against. I'll drop the declaration and call Do for its side effect, so the two Assert.Contains checks read the shared member. That only holds if Do refreshes screen itself. I still need to confirm this in Play, though the other tests probably depend on it already. In the booster and board tests I'm renaming counts and N to clearer names and replacing a magic index with Booster.ROCKET. No assertion logic changes, so the existing tests should pass exactly as before.